Web tests that drive the site through nginx against an in-process WCF host sometimes get a 504. Under Mono, a net.tcp connection to the test host can sit unserved until a long wait runs out. Requests to the test host should be answered promptly, so these tests stop failing at random.

Today each test fixture builds its own NetTcpBinding with SecurityMode.None when it opens a ServiceHost for IX9ImageClearing. Some set MaxReceivedMessageSize to 67108864 and some leave the default. Mono's net.tcp listener now and then misses the wake-up for a connection that arrives just as it starts waiting for the next one. It serves that connection only when the wait ends or when another connection comes in. With the transaction-flow element in the stack, that wait is a fixed 10 minutes, far past nginx's patience, so nginx gives a 504.

I'll add one shared binding factory on WebSite and point all four fixtures at it. That stops them drifting apart, and the hosts that lacked the 64 MB message limit now get it too. The factory wraps the net.tcp binding in a CustomBinding, removes the TransactionFlowBindingElement so ReceiveTimeout actually governs the wait, and sets that timeout to 5 seconds. A stalled connection then costs seconds instead of a 504. The fixtures still clear Transaction.Current after Open. A test should hit the site repeatedly and confirm that no request times out.